The code-built test scenes do not behave like the real levels, so several play tests can't check what players actually see. A block dropped in an invalid spot should let the ball fall through it, but the ball still bounces off. A destroyed wall still stops the ball. The magnet and the draggable block's overlap sensor don't reliably report contacts. In scene 5 the enemy flees faster than the ball falls, so catching it depends on luck. Each scene needs to match the real game so these behaviours can be tested.

Right now `Block` gives the root a solid, non-trigger `BoxCollider2D` and hands that same collider to `Draggable` as its `ballCollider`. The glow child has its own collider but no sprite. So when `Draggable` marks a badly placed block by making `ballCollider` a trigger, it switches the root. Touches pick that root, and it is also the collider the ball hits. In the real prefab the ball hits the glow and a touch picks the root. With one collider doing both jobs, the test can't check that the ball falls through a bad block while the block can still be picked up again.

My fix is to split the two jobs the way the comment will describe. The root collider becomes a permanent trigger that exists only to be touched. The glow gets a sprite, and its collider becomes `ballCollider`, so `Draggable` toggles the glow's trigger and hides the glow's renderer. Assigning `ballCollider` has to happen after the glow is created. I could instead keep the root solid and add a separate touch collider, but the glow already matches the size and is what `PlatformPulsate` bounces, so the ball should hit the glow.

A trigger on a kinematic body causes a second problem. The sensor child is attached to the block's `Rigidbody2D`, and a kinematic body only gets contact reports against other kinematic or static colliders when `useFullKinematicContacts` is set. I am setting that on the block. For the same reason the magnet gets a kinematic `Rigidbody2D` with full kinematic contacts. Without a body it is a static collider, and static-versus-kinematic pairs would report only when the kinematic body has full kinematic contacts. Whether the magnet's scripts depend on anything else about a body still needs a look.

The wall's destructed state is an animation asset edited in the editor. That animation turns the collider off, and the code-built scene doesn't have it. I am adding a small `DestructedAnimation` behaviour that disables the `BoxCollider2D` whenever the Animator's "destructed" bool is true. It only ever disables the collider. The test expects the collider to be back after play stops, so I still need to check what re-enables it, probably `DestructableWall`'s stop handling.

For scene 5, the enemy dodges faster than the ball falls, so placing it at 1.5, 1 means the ball almost never reaches it. I am moving it close under the ball's path, at 0.8, 5.4, so it is caught right away. The tests' order changes to match: the enemy is caught first, then the buddy. Tests that want the enemy to stay uncaught now move the enemy away instead of the magnet. Outside this file, `Ball` should restore its starting gravity scale when play stops, because a flipping platform otherwise carries the flipped gravity into the next run.

The tests should pin down a few behaviours. After a bad drop and release, the glow collider is a trigger with its sprite hidden, and the ball falls below the block. Touching and dragging the root back to a valid spot restores the glow. In scene 5 the enemy is caught within a frame, its path tween stops, and the low-pitch collect sound plays before the buddy is caught. A ball placed over a destroyed wall falls past it, and the wall collider is enabled again after stop. After a gravity flip, stopping and replaying lets the ball fall normally.